The tests cover activity handling, but much of the resource manager's behaviour is still unchecked. This includes hardware and software resource details, case participants, NT groups, skill-level process ratios, the available-resource queries, and synchronising or transferring resources with a remote server. Regressions in these areas would go unnoticed. I want tests that exercise them through the public managers and fix the expected outcomes: lookups by name and type, null versus empty results, stale-update rejection, workload deducted from availability, and which resources survive when a remote origin is cleared.

So far this test class only covers activity taking and resetting, using the shared fixtures: SessionOf, AccessRequest, Approvers, and the resource ids Ben and Cleo. The ResourceManager calls that other parts of the product depend on have no tests. These include adding and modifying non-human resources, case participants, NT groups, ratio maintenance, availability and synchronisation. The engine behind them probably changes alongside other files, so I want its behaviour fixed in tests before it drifts.

For non-human resources, I add a hardware resource and then modify it. The test reads back the new name and the variable rate of 3. It also checks that asking for the same id through GetSoftwareResourceInfo throws SPPException, so hardware and software lookups cannot silently cross over. A case participant is renamed, then found through GetResourceId2 with its type code, 32. An NT group has to resolve to the same id by its display name and by its DOMAIN\group form under type 3. That second lookup is the edge case most likely to break.

Skill-level ratios need four things pinned. First, the list comes back ordered by skill level even when level 2 is inserted first. Second, a ratio type with nothing set gives null, not an empty array. Third, a single-level lookup returns the stored value. Fourth, the optimistic check rejects an update whose last-modified time is earlier than the one UpdateProcessSkillLevelRatio returned. I pass DateTime.MinValue for first writes and the returned time minus five minutes for the stale one. After RemoveProcessSkillLevelRatio the single lookup must be null again.

Availability is the subtle case. I drive real work through PlatformManager rather than seeding engine state. Ben takes node 1 and completes it; Cleo takes node 2 and keeps it. Querying the Approvers group for skill level 1 must list Ben then Cleo. Cleo's IndividualWorkLoadTotalSeconds must be 86400, and Ben's available time must exceed Cleo's by exactly 86400, so held work is deducted and completed work is not. Skill level 2 must return null. The activities variant, called by Ada for node 2, must return the same team, with OnLoanResources null.

Synchronisation is a state machine, and I test it in sequence with "S2" as the remote. VerifySynchronise starts false, becomes true after Synchronise, and turns false after a Transfer of Cleo. BatchTransfer makes it true again. Adding a user resource whose origin is S2, through AddUserResource6, turns it false. DeleteResourcesofOrigin must then remove that remote user, so GetWorkerResourceInfo6 throws, while Cleo stays resolvable by login. Checking that Cleo survives matters because Cleo was transferred to S2 but does not originate there.

I keep each test to one area and use only public manager calls, so the tests state the contract rather than the engine's internals. Each test disposes its managers with using. Other test files (job control, logged-on users, the MIS copy) are being extended in the same spirit, and I follow their style and fixtures. If any of these assertions fail against the current engine, the engine needs fixing, not the expectation loosened. The null-versus-empty results and the 86400-second figures in particular should stay as they are.